The doc comments on the handling-attribute methods in this computation file no longer match the code, which misleads anyone editing these rules. The summary names a flag the code never clears. The note on the pressure-setting method says the download-active parameter is read only when the locking group fails, which understates when it is read. Two summaries also give the wrong number of methods that share the rule. Please correct these comments so they describe what the methods actually do. No behaviour should change. Maintainers rely on these notes when they change the shared rule in every method.

Each method here reads device parameters for a single idx and sets the attribute's handling. It then calls AttributeDelFlags with flAttrState_dirty and AttributeInformObservers. The first summary says it clears COMPUTATIONENABLED, but that is not the flag being cleared. The other computation files are getting the same cleanup, where loose terms like "changing", "undefined" and "valid" become the dirty and permitted flags, so this file should say flAttrState_dirty outright. The other summaries also say twelve methods share the condition. I count thirteen, including the pipe wall thickness method, so both the PROCPARAPRESSURE summary and the "last of the" note need that number.

The more important mistake is in the short-circuit note on the PROCPARAPRESSURE method. The condition groups as ((DATASETSTATE == 0 || (WRITE_LOCK == 1 && (mode & 128) != 0)) && locking is 1 or 2) || DOWNLOAD_ACTIVE == 1. The final operand is evaluated whenever the left conjunction is false. That happens in two ways. Either the locking group fails, or the first group fails, in which case the locking reads are skipped. The current comment names only the first of these. I could add a fifth sentence for the first-group case, but it is clearer to say it in one clause: download active is read whenever the first group or the locking group fails. The sentences about write lock and mode being read only when dataset state is not 0, and locking being read again when its first read is not 1, are already correct and stay as they are.

I am keeping this change to comments. The code works, and changing the grouping would change which combinations trigger the handling. A companion file warns about exactly that. Because the methods copy the rule, any later real change still has to go into all thirteen, and the updated summary keeps saying so.

Nothing executable changes, so existing tests should pass unchanged. If I want the corrected note backed by a test, I can stub DevParameterGetValue to count reads per parameter. With DATASETSTATE nonzero and WRITE_LOCK not 1, the test should show that locking is never read and download active is read once. With the first group true and locking 0, locking should be read twice before download active.